The feedback size limit of 16 * 1024 bytes is written out as a bare literal in two places: terminal display parsing and request-feedback parsing. The two can drift apart. Both paths should enforce one shared limit that the feedback snapshot type owns, so they cannot disagree about what a valid feedback payload is.

Both parsers call Take<ServerFeedbackSnapshot> on the "feedback" member with the same validity predicate and a size argument of 16 * 1024. One call fills display.Feedback and the display's InvalidFeedback flag. The other fills ServerRequestFeedback.Feedback through a local invalidFeedback flag. The size ceiling is really a property of the snapshot format, not of either caller, so repeating the literal means a future change to one path could silently miss the other. I'll move the limit onto ServerFeedbackSnapshot as MaximumBytes and pass that constant in both places. A local constant in this parser class would also unify the two calls, but it would still keep the limit away from the type it describes. The type may want it too, for example during serialization or in IsValid; that still needs a look. MaximumBytes keeps the value 16 * 1024, so behaviour stays the same.

A test should feed both paths feedback exactly at MaximumBytes and one byte over. It should check that both paths accept the first, and that both flag the second as invalid while leaving the rest of the projection intact.